The editor picks which parameters get check boxes and which get drop-down lists from hard-coded parameter indices such as 11, 12, 13, 16, 18, 31, 32 and 40. The processing code refers to these same parameters in its own places, and the two could drift apart without anyone noticing. The editor should name each parameter by its owner so that renumbering stays consistent everywhere.

Right now the editor's Switches and Choices arrays hold bare integers, and the switch that fills the list items matches on case 16, 31 and 32. Those numbers duplicate the indices the engine uses: the level and peak switches, automatic pitch correction, tempo sync, the mix pattern division, the pitch mode and guide, and the spectral noise mode. If any of these indices moves, the editor would silently put a check box on a slider, or fill a list with the wrong names. Elsewhere the same magic numbers are being swapped for constants on VocalEngine, PitchCorrection, MixEffects and SpectralNoise, so the editor should use those same names.

The switch labels have to stay compile-time constants. The new members therefore need to be const ints, not static readonly, or the case labels will not compile. I am leaving 6 and 10 as literals for now, since no named constant covers them here. The values must not change, so saved presets and host automation still map to the same slots. A useful check is that the sets of switch and choice IDs, and the list contents for each choice, are the same as before.